Every place in SharedSil that passes an Image.IMG to the native SilLib calls first casts it to Image.OBJ and only then to a native handle. The same detour appears in the SharedSilData image-data factory, including its null check. The result is noisy and easy to get wrong. Callers should be able to hand an IMG straight to these methods and have its native handle passed along, with the null check reading naturally. The methods' public signatures and behaviour should stay the same.

Today AddNamedImageItem, AddNamedImageItemEx, AddRegressionImageItem and AddRegressionImageItemEx all turn srcImage into a native handle with a double cast: first to Image.OBJ, then to nint. CreateImageData in the other file does the same. It also checks for null by casting to Image.OBJ and comparing with null. The intermediate cast suggests that IMG had no direct route to a pointer, or that equality against null was only meaningful on the base type.

I want IMG to convert to nint/IntPtr directly and to compare with null on its own. Then each call site becomes a plain (nint)srcImage, and the null guard becomes SourceImage == null. I'm choosing this over keeping the Image.OBJ hop, or adding a per-call helper, because the conversion belongs to the image type and the call sites should not know its hierarchy. This depends on IMG actually having an explicit or implicit conversion to nint, and on its null comparison behaving as before. I still need to check both in the Image code before relying on them, especially whether an overloaded == exists that treats a disposed or empty handle as null.

Edge cases are a null IMG passed to the Add methods and a null SourceImage in CreateImageData. CreateImageData must still return null before reaching native code. A test should confirm that the handle SilLib receives equals the one the old double cast produced, and that CreateImageData(null, …) returns null without calling SilCreateImageData.